When an employee record is saved, the in-memory employee summary rows used by lists and lookups go stale. The summary already picks up activation and deactivation events. It ignores a full employee update, so an edited name, known-as name, active state, contractor, recruiter or worker link keeps showing the old values until the summaries are reloaded. A saved employee's summary should take on the names, state and employer that the saved record holds, the same way it follows activation changes.

EmployeeSummary is a record with init-only properties. Only IsActive has a private backing field, isActive, and that field is what the two Apply methods for EmployeeDeactivatedEvent and EmployeeActivatedEvent set. FirstName, LastName, KnownAs, ContractorId, RecruiterId and WorkerId are auto-properties with init accessors, so nothing can change them after construction. That is why a summary can follow activation but cannot follow an UpdateEmployeeDtoCommand.

I'll handle it the way isActive is already handled. Each of those properties gets a private field behind it, keeping the same ProtoMember numbers and the public get/init shape, so serialization and construction syntax don't change. Then I add an Apply(UpdateEmployeeDtoCommand) that writes every field. I could map the DTO fields one by one, but the command's Employee already has ToSummary(). Building a temporary summary from it and copying its values keeps the mapping in one place, so the row stays consistent with how summaries are normally built. DisplayName is computed from the names, so it follows automatically. EmployeeId is deliberately left untouched: the row's identity shouldn't change because of what the command carries. Nullable RecruiterId and WorkerId have to be copied as they are, and that includes clearing them to null.

Whatever dispatches Apply calls to summaries probably needs to route this command too, and I need to check that. A test should take a summary, apply an update with changed names, an inactive state, a new contractor and a null recruiter, and then check that every field and DisplayName match the saved record while EmployeeId stays the same.